The preview transport has no in/out marks or loop. Play always runs from the playhead to the last frame, and Help › Test Playback runs for only three seconds. Several other things go wrong in the preview as well. A package whose keys are missing just shows a generic decode error. A black or pattern item or a hold in a show can be painted over by a composition frame. The log under the playlist never updates. Sidecar subtitle files are not picked up when the timed-text tracks change.

Wanted:
- Marks and a loop that bound preview playback, on both the direct and proxy paths.
- Proper key guidance when keys are missing.
- A show keeps the screen it owns.
- A longer test playback.

Today `Play` refuses only when already playing or when there is no still. With a proxy, it seeks to `_frame` and lets the proxy run. Otherwise it builds an `OnDemandDecoder` and calls `_player.Play(_frame)`. Stopping is done in the frame handler with `frame >= TotalFrames - 1`, so nothing can bound a run short of the end. When the property handler sees a tab or essence change, it calls `Transport.ShowLength(TotalFrames, -1, -1, Timecode)`, so the bar never knows about marks. When `KdmStatus` changes, it only calls `DropStill()`. A failed decode writes the raw exception text into `PreviewBlocked`.

I'll keep the range state and the transport wiring in a separate partial of `MainWindow` and call a single `WireTransport()` from the constructor. The existing file then consults a handful of its members: `PlayFrom`, `PlayEnd`, `Loop`, `ApplyRange`, `SetMarks`, `ShowLength` and the marks themselves. `Play` starts at `PlayFrom`, not `_frame`, so a playhead sitting outside the marked range begins at the in mark. On the proxy path, I tell the proxy to `StopAt(PlayEnd)` and subscribe to its `StoppedAt` so the window can take playback back, probably to loop or to settle the playhead. The direct player gets the range through `ApplyRange` and loops between the marks itself. That split is why the frame handler stops only when `Loop == 0 && frame >= PlayEnd`; a looping direct run must not be stopped at the out mark. The alternative is to make the window restart both players at the mark, but that would fight the direct decoder's own prefetch. The range is ignored while a show is playing out, because a show plays each item whole.

The marks have to reset when a new source loads. That reset, `SetMarks(-1, -1)`, must run before `UpdateTransport`, which now also calls `ShowLength()`, so stale marks from the previous package never reach the bar. The tab/essence branch passes `_markIn` and `_markOut` instead of -1.

For keys, `ShowFrameAt` and `Play` both check `KeysBlock(_vm!)`, and a `KdmStatus` change goes through `OnKeysChanged`. A decode failure with a reason goes to `_vm.ReportDirectOpenFailure(why)`. The shown text is `PlaybackBlockedReason`, falling back to the old "The frame could not be decoded." message, so the view model owns the wording. `ShowFrameAt` also returns early while `ShowHoldsScreen` is true, so a timed item or a hold isn't overwritten by a late still. The show side bumps `_decodeSerial` for the same reason.

The remaining gaps are small hookups:
- Subscribe `LogBuffer.Changed` to `ShowLogLines` on attach, and unsubscribe on detach with the other handlers.
- Refresh the log when `ShowLog` flips.
- Post `FillSidecars` to the UI thread when `TimedTextTracks` changes.
- The test-playback handler uses `TestSeconds` (30) for both the delay and `ViewerHealth`, so the reported health matches the run length the agent's tool describes.

Tests should drive the real window:
- Set an in and an out mark on a small package and check that play starts at the in mark when the playhead lies outside the range.
- Check that play stops at the out mark with the loop off, and keeps going with it on.
- Check that clearing the marks restores full length.
- Check that loading a new source clears the marks.
- Check that the show controls don't let a composition frame replace black or a hold.